The connection manager reports success it cannot vouch for. `write` always returns 0, so callers cannot tell whether anything went out, and the Wi‑Fi configuration methods return true even when nothing reached the hub. The Wi‑Fi read loop can keep running after the stream fails. Calling connectUSB on a port that is already open starts a second reader. Serial reads can show stale bytes from an earlier read, and the logged hex drops a real trailing zero digit. Results and logs should reflect what actually happened.

Right now `write` returns 0 in every case. The serial branch writes to `mPort`. The Wi‑Fi branch opens a `TcpClient` on a thread and joins it. Failures are swallowed, but only `IOException` on serial and `SocketException` on Wi‑Fi are caught. Because the result is always 0, `MePOSConnectWiFi` and the other configuration method just return true after `resetWifiToNormalMode`, even though they already have a `send` value, which probably comes from `write`. Their doc comment also says they return true without checking anything. I want `write` to return the number of bytes sent: `buffer.Length` once the serial write or the TCP write and flush completes, and 0 otherwise. Then both methods can return `send > 0`.

In the Wi‑Fi branch, `sent` is set inside the thread's lambda. That works because `t.Join()` comes before the return. I also move the `TcpClient` construction out of the try so the catch can close it. A failed `Connect` should not leave the client hanging. I widen both catches to `Exception`, because the serial port and the network stream can throw other types, such as `InvalidOperationException` or `UnauthorizedAccessException`. `write` should return 0 for those, not throw.

The Wi‑Fi read loop has the same narrow catch. `wifiClient.GetStream().Read` reports a dropped connection as an `IOException`, and it can throw `ObjectDisposedException`. Neither is a `SocketException`, so `mWiFiRunning` is never cleared, and the loop can spin or escape the thread. Catching `Exception` there clears the flag. The comment should say that a failed connect or read ends the loop, not only a socket error.

In connectUSB, the open is wrapped in a catch for `IOException` only. An access error from `Open` would therefore escape, and the `IsOpen` check that reports failure would be skipped. I widen it to `Exception` and let the check after it report failure. A second call while the port is already open would go on to start another read loop on the same port. I return true early instead, since the existing loop already serves it. The serial read loop reuses `r_buffer` without clearing it, so a short read shows leftover bytes. I clear it before each `Read`.

`trim` strips single '0' characters from the end of the hex string, so "0a1000" becomes "0a1". That cuts a real nibble off the last non-zero byte. I want it to remove pairs, so that only whole zero bytes go: "0a1000" becomes "0a10". The loop needs at least two characters left and both must be '0'. A buffer of all zero bytes still trims to empty and is not logged. Hex output is always even length, so pairs line up.

The Wi‑Fi configuration test now has to set a USB port before calling `MePOSConnectWiFi` and still expect true. That is probably because the method only reports true when the write really happened. Tests should cover several things. `write` should return the buffer length on a working connection and 0 in other states or on failure. The configuration call should return false when the send fails. `trim` should turn "0a1000" into "0a10" and an all-zero string into empty. A repeated connectUSB should return true without starting a second reader.